The groups form that FrmMasterRes, FrmPrinter and OpticFrmMaster open is an empty 600×400 window today. Those callers set VarPublic.CallFormItem before they create it: 1 for the printer work groups, 2 for the print places, 3 for the menu categories. Whatever the mode, there is nothing to list, add, edit or retire, so those tables cannot be kept up from the program. Yet FrmPrinter, FrmItem and the invoices read them, in Olaviyat order. The form should show and edit the right table for each mode.

Today FrmGroup only sets its size, font, name and right-to-left layout, and the summary says it has no screen. The callers still set VarPublic.CallFormItem before they create it. From how the other forms read these tables I can tell which one each mode means. Mode 1 is tbl_SetPrinterGroup. Mode 2 is tbl_SetPrinterGroupChap. Both have DescGroup, ordered by Olaviyat, and are keyed by IdGroup. Mode 3 is Res_tblTypeMenu, with TypeMenu, Olaviyat and chkRaked, keyed by IdMenu. FrmItem and the invoices list only the rows with chkRaked = 0.

I'll use the same TableRowsEdit grid that FrmPerson, FrmMiz, FrmItemRes and FrmGharardad are getting, rather than build a separate layout for each mode. The table is chosen in InitializeComponent, because the grid must exist before the form adds it to Controls. The columns are set in the constructor. That means CallFormItem is read at construction time, so callers must keep setting it before they call new; they already do. Modes 1 and 2 share a layout and differ only in their table and the DescGroup caption: "محل چاپ" or "گروه کاری". Mode 3 adds a check box for chkRaked, so a menu category can be retired without deleting it. Any value other than 3 or 2 falls through to the work groups, which is probably fine since only 1 to 3 are set. The grid is built with false as its third argument, matching the other forms; what that argument controls still needs a look.

Tests should pin three things. Each mode opens the intended table under its key. Edits to Olaviyat come back in that order when FrmPrinter reloads its groups. A category marked راکد disappears from FrmItem's list.